The box-scene test helpers can build conveyors, trucks and bells, but they cannot build a lever. So there is no way to test that a player pulling a lever starts and stops a conveyor. Tests need a lever wired the same way the scenes wire it, to cover that path.

Today the helper class has builders such as Conveyor, Truck and the bell builder. Each one makes a bare GameObject with Child and fills in the fields a component reads. A Lever needs more than the component. It needs an Animator, because interacting sets the "Enable" bool. It needs a m_leverWithBase object with a Handle transform under it, and a placeholder transform for the player's hand. I put the placeholder slightly in front of the lever so that walking to it is short. The scenes connect the toggle-on and toggle-off UnityEvents to the conveyor in the inspector. I'll copy that with AddListener calls to SetConveyorRunning(true/false) instead of inventing a new hook. I also set the conveyor's private conveyerLever field through Set, so that the conveyor knows about its lever the way it does in a scene.

The test should build two conveyors. One has autoStart set and must produce a box straight away. The other stays IDLE until the player interacts and the animation event SetLeverState fires. After that it must be RUNNING and produce boxes. A second pull must return it to IDLE with its track stopped, while the auto-started conveyor's track keeps running.